The maximum delay ranges are typed in as bare literals all over the code. One is 21.295475 ms for the general time range, another is 15 ms for the "D-4.800" device, and 288 inches is used for distance delay. The same numbers repeat in the input delay UI, the crossover output delay UI and the XML memory loading. If a limit changes or a new device needs a different one, every copy must be found and edited by hand, and one missed copy would make the UI, the saved memories and the sliders disagree. Each limit should be defined once and used the same way everywhere. Behaviour should stay exactly as it is now.

In the input delay modifier, each of the mono, left and right channels converts in two directions. When a text field loses focus after being edited, the typed milliseconds are divided by the full slider travel to get the normalized value stored on the channel and slider. When the field is not focused, the slider value is multiplied by that travel and shown with one decimal and "mS". The travel is 15 when `Persister.instance.currentDevice.name` is "D-4.800" and 21.295475f otherwise. That makes twelve inline literals in this one file.

The same 21.295475f shows up in the crossover output delay modifier and in the Persister code that reads `delayLeft_mS`, `delayRight_mS`, `delayMono_mS`, `time_mono` and `time_left` from XML. The crossover modifier also uses 288f as the inch limit. So the problem is duplication, not a wrong result. If anyone retunes one copy, the UI and the memory loader would silently map the same stored value to different milliseconds.

I'll add named constants to the shared `StaticVars` class: `cMaxDelay_mS`, `cMaxDelay_mS_D4800` and `cMaxDelayInches`. Then I'll replace every literal with them. I thought about a helper that returns the right maximum for the current device. That would shrink the if/else blocks here, but it changes the structure of code that other files copy. For now I'd keep the device check where it is and only swap the numbers. A per-device lookup can come later once every use goes through named limits.

The edge cases are about keeping results identical. The "D-4.800" branch now divides by integer 15, but because `float.Parse` returns a float, this is already float division. So `cMaxDelay_mS_D4800` should be a float (15f) so the arithmetic stays the same, and an int constant would also be fine here. `cMaxDelay_mS` must be exactly 21.295475f, typed as float. In Persister the value is divided after `Convert.ToDouble`, so the float constant is widened to double, exactly as the float literal is now. The comment about 7.5 on "D-4.800" giving 0.5 still holds. Parsing of user text is unchanged: an unparseable entry still throws as it does today. Clamping is not done here, and I'm not adding any.

Besides this file, I need to update the crossover modifier. That covers its range checks and conversions in both inches and milliseconds, `NormalizeDistDelay`, `NormalizeTimeDelay`, `GetTimeDelay` and the distance display. The Persister input and output delay loading needs the same swap. I should also search the project for any other 21.295475, 288 or 15 used as a delay limit. The output loading may have more occurrences than the ones I've already noted, and I'll check those too. The comments that quote the numbers can stay, since they document the scale.

A test should pin the round trip for both device branches. On "D-4.800", typing 7.5 must store 0.5, and slider 1.0 must display "15.0mS". On any other device, slider 1.0 must display "21.3mS", and typing 10 must store about 0.47, as the crossover comment states. Loading a memory XML with known `delayLeft_mS` values should give the same normalized floats as before. The crossover inches path should still map 288 to 0 and 0 to 1.